The request-handling view still refers to the per-parameter "complex" mode by its old name, Complex, while the mode enumeration now calls it Advanced. Because of this mismatch the view no longer lines up with the enum, so reading and setting the mode, excluding it when an operation has no request element, building its tab, saving its items and refreshing stale mappings are all tied to a name that is out of date. The view should use the current name everywhere, so the per-parameter mode keeps working exactly as before.

The view works out the current mode by checking which of four held handling objects ActionRequestHandling refers to. The object called complexHandling maps to RequestHandlingEnum.Complex, and the setter maps that value back. The same member is used in four other places: the exclusion set built when operation.GetRequestElement(isHeader) returns null, the switch that lays out the tab with the "complex parameters" grid, the save switch that calls SaveComplexItems, and the check that calls RefreshComplexItems when complexHandling.CheckParameters fails. No other code file changes here, so the enumeration probably already defines Advanced and this view is simply behind. I still need to check whether Complex exists at all any more or whether the file just fails to build.

I am swapping every RequestHandlingEnum.Complex in this file for RequestHandlingEnum.Advanced and leaving everything else alone. The field complexHandling, the complexItems list, and the SaveComplexItems and RefreshComplexItems methods keep their names. These describe the kind of handling object, not the label shown to users, and renaming them would make the change larger with no change in behaviour. I am not adding Complex back to the enum as an alias. That means editing another file, and two names for one value would make the reference-identity getter and any UI that lists enum values harder to reason about.

The edge cases are all about consistency. The getter and setter must use the same member, or a round trip through Handling would either fall through to Mapping or reach the setter's default branch and throw InvalidOperationException. The exclusion set has to contain the new member, or an operation with no request element would offer more than Custom. The save and refresh paths must also match, or advanced-mode parameters would silently go unsaved or never be rebuilt. I also want to update the tab comment so it says what the mode is.

A test should set Handling to Advanced and confirm that ActionRequestHandling is complexHandling and that reading Handling back gives Advanced. It should confirm that an operation without a request element leaves only Custom selectable. It should also confirm that in Advanced mode, when CheckParameters reports a mismatch, the complex items are rebuilt and parametersUpdated is set.